The start scene the tests build has only the guide (the pig) in the world, so nothing beyond talking to her can be tried end to end. The museum's squirrel is missing: she should stand in the world north-west of the beach and offer one quest, "greet the guide", rewarded with gems and a shell. The quest popup and the museum's donation popup should also be laid out in the scene. Then a test can play the whole path: meet the squirrel, take her quest, complete it, and donate the shell to her museum.

At present the start scene sets up the managers with resource paths, the world map, the guide quests, theme events, levels and daily rewards. In the UI it lays out the inventory, save-game and other popups, the feedback message and the buttons. The only NPC prefab registered under "Characters/NPCs" is PigFemale, and the world map holds only the player house. No popup exists for showing a quest or for donating an item, so any quest test has to build its own scene from scratch. The old quest and tutorial tests worked that way, with a goat quest giver. I want the tests to play the real game from the start scene instead, so the scene itself has to carry what the squirrel's path needs.

First, the world. I add an ObjectMapNPCData of type Squirrel at coordinates 66, 50 with rotation 90 to the world's NPC list, and I add the Squirrel prefab path next to PigFemale so the resource manager can find it. I am keeping that entry a two-element array rather than a second entry for the same path. The coordinates are my choice for "north-west of the beach". I still need to check them against the map so she doesn't sit inside the player house at 30, 40 or somewhere the player cannot walk. The test steers there with the keys and stops within 1.5 units.

Next, her quest tree. It has dynamic quests turned off so that only the authored quest appears. The one quest has DialogID "Greeting" and no dynamic reward. Its fixed reward is 3 gems plus one SHELL. It has a single Conversate objective whose target is PigFemale. I set the objective's Target by casting the result of AddObjective, because AddObjective creates objectives by name. The SHELL ID and the "Greeting" dialog probably need to exist in the item data and the dialog files. That needs a look, since the squirrel only offers the quest once her introduction has run. The tree has to be added before the QuestManager reads its trees, so I call Squirrel right after GuideQuests.

Then the popups. QuestPopup reuses the existing RewardPopup helper with the RewardBadge prefab for the rewards panel. It then lays out the children the component looks up: the new quest's giver description, the active quest's title, description and objective grid, and the skip button's pearl, gem and price. It also covers NotResignable, the completed title through a CenterContent with its label and private "icon" field, and the NPC name. The objective badge prefab needs a MeshRenderer with a MeshFilter for the object preview, the incomplete, complete and view-button children, and a TypeAmount label. I set it through the private "objectiveBadgePrefab" field, as the other private fields in this scene are set. DonatePopup gets its title, its information badge, its title and description labels, a grid, and the "itemBadgePrefab".

The risk is a missing child path. That would show up as a null reference when the popup opens. So the test should open both popups for real rather than only building them.

The test I have in mind starts an owned game, plays the intro, and walks to the squirrel. It takes her quest in her dialog, talks to the guide to complete it, and checks for three more gems and a shell in the inventory. Finally it donates the shell through the donate popup and checks that the shell has left the inventory and that the museum holds it.